The factory functions that allocate a page or object and then construct it in place disagree on which routine frees the raw block when the constructor throws. Some use one name, others use an unclear short name, so a reader cannot tell that they all do the same job. Every one of these cleanup paths should visibly release the memory through a single, clearly named raw-delete routine.

Each factory here allocates memory, sets `constructed` only after the constructor returns, and in its `finally` block passes a `delegate*<void*, void>` deleter and the block to `___CxxCallUnwindDelDtor` when `constructed` is still false. In this file that deleter is `&DeleteNativeObject`. Elsewhere the same cleanup uses `&qia`. The name `DeleteNativeObject` suggests deleting a constructed object, but on this path nothing has been constructed, so only the raw storage should be released. The differing names hide whether the paths really match. I will point all six sites in this file at `OperatorDelete`, the name the other files are moving to. That is clearer than leaving `DeleteNativeObject` and adding a comment. I still need to check that `OperatorDelete` only frees memory and has a signature that matches the function-pointer type with no cast.

The other files are getting similar renames in the same pass (`rcq` to `ParaPageDoDataExchange`, `aaik` to `WndEnableWindow`, `qmt` to `IntArraySetSize`). Their comments that mention `qia` also need to follow. After the switch, I should look for any remaining uses of `DeleteNativeObject` or `qia` before removing or keeping them. A test should force a constructor to throw and check three things: the block is freed exactly once, no destructor runs on it, and a successful construction returns the object without hitting the deleter.